When the "New cursor unlocked!" popup has to wait behind another open popup, it appears with the raw "###" placeholder instead of the cursor's name. Also, when a popup's button opens another popup, the button-clicked notification can report the new popup rather than the one that was clicked. Queued unlock popups should show the name, and observers should always get the clicked popup.

Today On_NewCharacter_Unlocked calls ShowPopup("newcharacter") and then replaces "###" on scriptLabel. That only works when nothing else is open. A queued popup is later set up from its data alone and keeps "###". I'll send the PlayerGoodsData along in the popup dict and do the replacement where the other per-popup "###" cases already run, after Set(popupData), so it applies whenever the popup is actually shown. Patching the label from outside would still miss the queued case. In the button coroutines, ButtonAction runs before userInfo is built from currentPublicPopupData. A "popup:" action opens at once and probably replaces currentPublicPopupData, so the notification then names the wrong popup. Building userInfo first fixes that. While I'm in ButtonAction, the "reward:" strip discards its result, so I'll assign it back.

The test should pile up three popups: "review1", "not_enough_coin", and an unlock for "ribbon" posted through NotificationCenter. It then clicks through them. An observer on PublicPopupPanel_Button2_Clicked must record exactly "review1", even though its action shows the store-rating text. The third popup must read "New cursor unlocked!\nribbon".